Repetition counts in patterns can refer to an earlier capture, as in {$1} or {$(len)}. This is meant for length-prefixed data, where one group captures a decimal count and the next span takes exactly that many bytes. Today the reference is read as zero or as empty text, because it is resolved before any matching has run. A reference to the most recent earlier group is also rejected as undefined. The count must come from what the group actually captured in the current match.

Today the parser resolves a group reference on the spot. The numeric form returns groups[grpId].ToArray().ToStr(), and the named form does the same through groupByName. Both run in the constructor, while those lists are still empty, so the captured value is always empty. SubstInt then turns any text starting with '$' into 0. The bounds check, grpId > groups.Count - 2, rejects the newest earlier group, which is usually the one a count refers to. I plan to keep the reference as text ("$n" or "$(name)") and let SubstInt look up the group's captured bytes during matching, decode them with ToAscii and parse them. Because the group is registered by the time this runs, the check can become groups.Count - 1.

A substituted count gives low equal to high, and that exposes a problem in the Span loop. The end test only runs when the count before the increment has reached low. With low equal to high, the count after the increment is already past high, so rep == high never holds and the span never ends. I plan to end the span as soon as the incremented rep equals high. Ranges where low is below high keep the same order of checks. A count of zero probably still needs a look, since rep is never 0 after the increment.

Failure cases move to match time. Captured text that is not decimal, or a group that is still empty, now makes int.Parse throw instead of quietly giving 0. A test should pin down that a span with a count taken from a group consumes exactly that many bytes, for both the $n and $(name) forms, including a reference to the group just before it.